The pooling calls in Destructable wrap already-typed results in redundant PooledObject casts, sometimes doubled, which makes the destruction-effect and debris spawning lines hard to read. Strip this noise so the code is clearer, keeping runtime behaviour exactly the same.

When an object is destroyed and destroyEffect is set, the code fetches the effect's PooledObject and spawns an instance with GetFromPool. It then broadcasts ChangeZone so the effect matches the background. The debris loop picks a random Obstacle from debrisArr and takes a pooled clone the same way. Both paths cast the result of the generic GetComponent<PooledObject>() to PooledObject, which changes nothing because the generic call already returns that type. The effect path also casts GetFromPool's result. Since the variable is declared as PooledObject and .gameObject is read directly on the debris call, GetFromPool probably already returns PooledObject, so that cast is redundant too.

I'm removing the casts rather than adding helpers, because the intent is simply readability. The same pattern in CargoCarrier and other small redundant-cast and temporary-variable cleanups get tidied alongside. The destroyEffect null check and the parent assignment on clones stay as they are. Nothing observable should change. A compile plus a check that destroying an object still spawns a zone-matched effect and parented debris is enough to confirm that.